The digit-run branch of NaturalComparer's Compare uses cryptic local names (ia, jb, an, bn). It is hard to tell which belongs to x and which to y. Rename them so the intent is obvious to readers and reviewers. Comparison results must stay exactly the same.

When both x[i] and y[j] are digits, Compare saves the run starts in ia and jb. It advances i and j past the digits, then slices each run and trims its leading zeros into an and bn. A shorter trimmed run sorts first, so "10" is larger. Runs of equal length fall back to SequenceCompareTo, and trimming the leading zeros is why "007" equals "7". The logic is fine, but ia/jb and an/bn read like a/b naming, while the parameters are x and y. That mismatch makes it easy to pair the wrong span with the wrong string. I'll rename them to xStart/yStart and xDigits/yDigits to mirror the parameters.

This is a pure rename. I'm not restructuring the loop or pulling the digit comparison out into a helper, because that would risk a change in behaviour for no gain. Every use of the old names has to move together, including the length-difference return and the SequenceCompareTo call. Existing tests covering zero-padded numbers, runs of different lengths and mixed text should pass unchanged, and they are the check that nothing shifted.